With the sword styles at rank 6, the Espada mastery's durability saving does nothing on swings whose wear is applied as the attack starts. The full point of wear is still taken. The player's own sword should lose less durability per swing, so the mastery keeps its promise.

The Prefix records the weapon's durability in __state, and the Postfix compares against it. It finds the weapon and owner through Weapon(__instance) and Owner(__instance). One of the patched methods is Attack.Start, though, and there the attack is a fresh copy that does not yet hold its owner or weapon. Both lookups probably return null or a stale value, so the owner check against Player.m_localPlayer fails, __state stays -1, and no saving happens on exactly the call that wears the sword. Start receives the humanoid as its first argument and the weapon as its sixth. So I take them from __args when there are more than five arguments, and I keep the instance lookups for the other patched methods such as OnAttackTrigger.

Once the owner check has returned early, the second owner test before setting __state is redundant, so I drop it. A test should equip an iron sword at full durability and check the wear of one hit at rank 0. It should then check that at rank 6 a hit costs less than a point minus the saving from DurabilidadPatch.Ahorro.